The era-code assignments in CalculateT03002 wrap each conditional in an explicit (decimal) cast, which looks as if it is doing something. A reader has to stop and check whether it changes the value or works around a type issue. The cast adds noise to a file that is otherwise a plain list of field rules. These assignments should read as simple conditional assignments. The computed values must stay exactly the same: 4 when the source field is nonzero, 0 otherwise.

Each of these lines sets an era field to 4 when its paired amount field is nonzero and to 0 otherwise. Examples are T03002_T_1_1_1 from T03002_T_1_1_2, and T04000_T_4_1_1 from T04000_T_4_1_2. The conditional's branches are the int literals 4 and 0, and the whole expression is cast to decimal before it goes into the C property. The neighbouring switch statements, such as the one that sets T04000_T_3_1_2 to 0 in its default case, assign int literals to C with no cast. That suggests C is decimal and takes implicit int-to-decimal conversion. If so, the cast is redundant.

I plan to drop the cast and assign the conditional directly. The conditional is typed int, and C# converts an int to decimal implicitly with no loss, so 4 and 0 arrive as the same decimal values. I considered writing decimal literals (4m : 0m) as another way to make the typing explicit. Plain literals match how the switch cases in this file already write to C, so I prefer them for consistency. I should confirm that C is a settable decimal property on the value type DataManager returns, with no int-specific overload or conversion operator that would behave differently. Similar calculator classes probably use the same pattern, and they may deserve the same cleanup for consistency.

No edge cases change. The comparison stays != 0, so negative amounts still produce 4 and zero still produces 0. A test should set each source field to zero and then to a nonzero value, both positive and negative. It should assert that the matching target field holds exactly 4 or 0, the same as before.